SendText and SendPushText accept an id, but the notification does not end up with that id. The nested send call supplies its own id instead: 0 for local notifications and 100 for push ones, per the current comments. Also, a caller-supplied "@level ..." in the custom field is not detected, so a default level gets prepended anyway. Callers need their given id and level respected, so they can target, replace or cancel specific notifications and control their level.

SendText adds "@id <id> @multiline on" to the field, then calls SendString(delay, text, customField) without the id. Its doc comment says that call adds id 0 ahead of the field, so a second, conflicting id reaches the notification. SendPushText has the same problem: it calls SendPushString(friendId, text, customField), which the comment says adds the default id 100. Both methods already take an id, and there are four-argument overloads that accept one. So the fix is to pass the id straight through to SendString(id, ...) and SendPushString(id, ...), and to update both doc comments. I keep the "@id" prefix in the field because it is part of the text format the callers build. I am not removing the shorter overloads, since other callers probably use them. Their use elsewhere still needs a look.

The level check uses \b@level\s. \b before "@" only matches when a word character comes right before it. So "@level 2 ..." at the start of the field, or after a space, never matches, and "@level 0" or "@level 1" gets prepended anyway. A stray match like "foo@level " is accepted instead. Anchoring on start of string or whitespace, (^|\s), fixes both cases, in SendString and in SendPushString. Tests should check four things. A field that starts with "@level 3 " gets no prefix. A field with " @level 3 " in the middle gets no prefix. An empty field gets the default level. SendText and SendPushText pass their id through to the inner call unchanged.